The ticket checker on the lotto page reports at most one prize for a number. It stops at the first match, so a ticket whose first three digits and last three digits both win is shown as a first-3 win only, and the user is told they won less than they did. Checking should report every prize the number wins. Also, opening the page without a list of draw dates crashes at construction, even though that list is only used in a debug log message. The page should open normally in that case.

Today `CheckLotto` returns a fixed three-slot int array: a prize code, an index into the amount text table in `ShowCheckLottoResult`, and an unused -1. It pads the input to six digits and walks an if/else-if chain: `prize_1`, then `prize_first3`, `prize_last3`, `prize_last2`, `prize1_close`, and the prize_2 to prize_5 arrays. The first branch that matches wins, as its own doc comment says. That is the bug. Those prizes are not mutually exclusive. A number can hit first-3, last-3 and last-2 at the same time, and a first-prize number can also hit the two- and three-digit prizes. The single-result shape is what forces the early exit, so the fix is to change the shape, not to reorder the chain.

I'll make the check return a `List<int>` of every prize code that matches, and have `Entry_Luck_Number_Check_TextChange` pass that list to `ShowCheckLottoResult`. `ShowCheckLottoResult` then has to show all the wins, plus the no-win case as an empty list or an error entry. I'll settle that while rewriting it, and keep the `showCheckMenu` guard as it is. I'm moving the check out of the page, so it works on a `LottoModel` alone and can be unit tested without Xamarin. That also means the amount-index slot has to go, and the display should probably look the amount text up from the prize code instead. A couple of branches need a hard look while I'm there: one uses `LOTTO_LAST3` where the others use `PRIZE_*` names, and prize_2 to prize_5 are compared against only the last three digits. The codes should line up with the 0–8 prize order used by `getLottoNumberByPrize`.

Edge cases: short input gets zero-padded, and input longer than six digits must still not throw on the substring checks. An empty entry needs handling too. A first-prize number should report the first prize along with whatever else it matches.

Two small things go along with this. The constructor calls `dates.ToString()` inside `Log.Warning`, which throws when the page is built with a null date list. A null-conditional call keeps the log and stops the crash. `Show_Check_Menu_Content` toggles `layout_button_show_check_menu` and `content_menu_check`, but the check area no longer needs that toggle, so I'll drop it. The XAML still needs a look for any `Clicked` that references it. Tests should pin down that a number matching both first-3 and last-3 returns both codes, that a non-winning number returns no prize, and that padding of short input still works.